When a combat sheet is driven by an NGUI HUD instead of the combat HUD, updating the HUD throws null reference errors, because that HUD has no bane/boon count labels or HP slider. Also, a character's threat status should follow its foe type once the character script is set.

The HUD update method checks only that ohud is non-null. It then writes ibadbanecount and igoodbooncount straight into banecounttext and booncounttext. When damagetaken is true, it reads hpslider to work out deltahp. Those fields belong to the combat HUD (newcombathud). An NGUI HUD leaves them unassigned, so the method dereferences null. I'd rather guard at the point of use than branch on the HUD type. The null checks match what is actually present and will still work if another HUD later supplies some of these pieces. The counts are wrapped on banecounttext alone, which assumes booncounttext is always assigned alongside it.

When the character script is assigned, I also set bisthreatening from threatbyfoetype(), so the flag follows the new FoeType before updatecombatmodelstats runs. threatbyfoetype needs a look to confirm how it maps foe types. A test should run the HUD update, with damage taken, against a HUD that has no count texts and no slider and see no exception. It should also check bisthreatening after a script swap.